In the results table, the reciprocal-of-mass column shows the wrong value. For a total mass of 500 g, 1/m is 0.002, but the cell reads "0.00". Every realistic mass rounds to zero, so the column is useless, and the curve data built from the table is misleading. The column should show the actual reciprocal.

The mass cell in column 2 of biao3 is filled with carTotalM times 1000, so it holds grams. The reciprocal cell in column 4 is then set to 1 divided by that parsed value, formatted with "{0:F2}". With masses in the hundreds of grams the reciprocal is in the thousandths, so two decimal places round it to "0.00" or "0.01". The comment above even records that 500 g becomes "0.00". The cause is the fixed two-decimal format, not the arithmetic.

I considered widening the format to F3 or F4. Any fixed precision either cuts off small reciprocals or pads with zeros, so I am using the float's plain ToString instead. That keeps the significant digits, and the comment will say "0.002". One edge case: ToString uses the current culture, so the decimal separator could differ by locale. I will probably keep that in mind, because Tu1ChangeButton swaps this column into the curve's X data, and if it parses the text back, a locale-specific separator would break that. A mass of zero would give infinity, but the code already divided by the parsed mass before this change. A test should check that 500 g shows 0.002 and that the curve swap still reads the value.